The intro screen's "You are in love with" line pulls its colour from a modifier entry with an unclear name. Other places that show the lovers' colour use different, inconsistent keys. The line should use the same lovers entry as the task-list text and the chat toggle, so lovers see one consistent colour.

When the local player is a lover, the intro coroutine writes "You are in love with" plus the partner's name into ImpostorText. If the player has no special role it replaces the text; otherwise it appends the line. Either way, the colour tag comes from ValTaskComp._Printer[AdviseFlags.DimensionFlags]._VisitorTask. Elsewhere the same lovers record is reached through Crewmate, LoversType and eItem. It is one modifier under four unrelated names, so a wrong lookup is easy to miss. The plan is to give AdviseFlags a single Lovers member and key every lovers access by it.

In this file both branches switch to AdviseFlags.Lovers. The text and the replace-versus-append logic stay as they are. Other callers have to move too: the task-list entry, the partner lookup and the chat toggle colour. A test should check that the intro line, the task entry and the toggle all carry the same colour and the partner's name in both branches.